The split panel keeps splitting: once the output slot already holds the split amount, dropping more items into the input carves off more again. It should split off its amount once. Merging into the output should also never exceed the item's stack limit.

In the StackManager branch where the output slot already matches the split amount, the code does not stop. Apart from the early return in the case handled through the output slot, it falls through to the rest of the split handling and splits again. Returning at the end of that branch makes it a no-op, since there is nothing left to split. This is simpler than adding a guard further down.

In the stack-limit check for slot 2, when the items in slots 1 and 2 share an itemID, only itemDatas[2].Amount plus outputData.Amount is compared with stackLimit. The pending remainder is ignored, so the combined stack can still overflow. I'll add remainder to both the comparison and removeAmount so that emptyOutput trims the right amount. A test should put a stack in the split input, then add more and drag again, and check that the input grows while the output stays at 1.